Deleting a tuition payment that was made by a cashed cheque leaves that cheque's voucher-number record behind, so stale voucher numbers stay in the books. When such a payment is deleted, its cheque voucher entry should be removed along with it, in the same operation.

Right now the delete handler reads the payment code from the selected grid row. It queries Tb_Payments for that code and Tb_SanadNumbers for rows whose resID equals the code and whose sanadType is exactly "شهریه". Both are deleted in one submit. A cashed cheque probably gets its own voucher row under a separate type label, "شهریه_چک", keyed by the same resID. The filter never matches that row, so it is orphaned.

The simplest fix is to widen the sanadType condition so it accepts either label, still tied to the same resID. That keeps the existing single-submit behaviour and the Single() guard on the payment row. I want to keep exact label matching rather than a prefix test on "شهریه". A looser test could sweep up other types I haven't checked. The comment should name both labels, since renaming either one elsewhere breaks the link.

A test should delete a cheque-cashed payment and confirm both voucher rows are gone. It should also check that a plain payment still loses only its own row, and that a missing payment still leaves every voucher row in place.